The dialogue test scenes can only attach an event line to an NPC when the event type is known at compile time. Tests want to build event lines whose component type is picked at run time, for example an event class that is not reachable by its name from test code. This is needed for new scenarios such as a door that then leads to the next level.

Today, `Do<T>` adds a `T` component to the NPC's game object. It sets each named serialized field through `BootScene.Set`. A string given for an enum field is parsed by name after the field's type is looked up on `typeof(T)`. It returns an `NPCMessage` with empty text and that event to perform. Everything depends on the generic parameter, so a caller holding only a `Type` cannot use it. Writing a second copy of the body that takes a `Type` would drift apart from the first.

So I will add a non-generic overload taking `Type eventType`. It will use `AddComponent(Type)`, cast the result to `NPC_Event`, and look fields up on `eventType`. I will reduce `Do<T>` to a one-line call into it, so existing callers behave the same.

One edge case: a type that is not an `NPC_Event` now fails at the cast instead of at compile time. Enum-by-name parsing and unknown fields, which pass the value through unchanged, work as before.

A test should show that a run-time-typed event is performed with its enum and object fields set.